In the rename planning code, the per-scope set of names already claimed by earlier rows sits in a variable called `w2`. That name says nothing about what it holds, which makes the duplicate-name blocking logic harder to follow. It should be named for what it is. Behavior must not change.

In the loop that marks rename rows, each row whose target name is not held by another element looks up `wanted[scope]`. It creates a case-aware `HashSet<string>` with `Cmp` when none exists. If adding `r.New` returns false, a row earlier in the payload already claimed that name, so this row becomes "blocked". Otherwise it becomes "ready". The logic is sound, but `w2` reads like a leftover temporary. I'll call it `wantedNames` so that it pairs with the `wanted` dictionary it comes from and matches the comment about two rows wanting one name.

This is a pure rename inside one method. The `TryGetValue` out variable, the assignment back into `wanted[scope]`, and the `Add` call all switch to the new name together, and nothing else moves. The related renames elsewhere (`fascia` becoming `ourWalls`, and the band fields) follow the same goal of descriptive names. Existing tests for duplicate target names should still pass unchanged: the earlier row is ready and the later row is blocked.